The day-graphics wrapper still refers to event subtypes by an older vocabulary (Driving, Available, Break, CardInserted1, TachoOutOfScope, VuSpeedProfile and so on), while the rest of the code base is moving to one shared naming for these subtypes. Once that naming is in place, this wrapper no longer builds. It needs to follow the shared names and keep behaving exactly as it does now. Every subtype must still map to the same localized label and text resource id, and the card insertion and withdrawal handling must still recognise the same events.

This file does two things with `EventSubtypes`. A large switch turns each subtype into a localized label through `TextResources.GetText` with a fixed id and a German fallback. A value-formatting routine then branches on card insertion (`CardInserted1`/`CardInserted2`, or the raw value 1280) and on card withdrawal (`CardWithdrawn1`/`CardWithdrawn2`, or 1281). Only withdrawals parse a timestamp from the second field of the split value. Every one of these references uses the old member names.

The other code I touch alongside this already uses the shared names: `DriverDrive`, `DriverStandby`, `DriverPause`, `DriverWork`, `ManualPause`, `VehicleLastUse`. The illustrator, the personal form and the factory are all switching, so the old names are probably going away and this file has to move too. The mapping is mostly mechanical. Driving becomes Drive, Available becomes Standby and Break becomes Pause. The WithoutCard subtypes become NoCard forms, placed after CoDriver where that prefix exists. ManualCoDriverX becomes CoDriverManualX. VehicleBegin/End becomes VehicleFirstUse/LastUse. CardInserted/Withdrawn n becomes CardInsertionSlot n / CardWithdrawalSlot n. TachoOutOfScope becomes ControlDeviceNotRequired, FerryTrain becomes FerryTrainPassage, VuBorderCrossing becomes BorderCrossing, and the Vu speed and engine-speed profiles become `SvaSpeedProfile` and `SvaRevolutionProfile`. Names such as `TeamWork`, `CoDriverWork`, `ManualWork`, `DayDistance`, `VehicleEndWithoutChanging` and the FerryTrainManual cases keep their current spelling.

I could instead leave obsolete aliases on the enum so this file keeps compiling untouched. That would keep two vocabularies alive, and readers would have to know both. It would also let later code drift back to the old names. The other call sites are being rewritten directly, so I do the same here and leave the text ids and fallback strings exactly as they are. Only the case labels and comparisons change.

The real risk is in the value mapping, not the spelling. If two old names land on one new member, or if a new member carries a different numeric value than the old one, the switch either fails to compile with duplicate case labels or silently shows the wrong label for stored data. I still need to confirm in the enum definition that each new member has the same value as the old one it replaces. The card branches deserve particular care. They mix enum checks with the literal casts 1280 and 1281, and I keep those literals as they are. I need to confirm that `CardInsertionSlot1`/`2` and `CardWithdrawalSlot1`/`2` are the same slots as before. Otherwise events would fall into the wrong branch, and withdrawal values would no longer have their timestamp parsed. The factory maps its activity-group mask to `DriverPause`, which suggests some values were chosen to line up with group bytes. That is worth a look too, but it is not this file's concern.

Other uses of the old names elsewhere in the wrapper, and in anything else that has not been converted yet, still need to be found. A full build will list them. Any serialized or database-stored subtype values are unaffected only if the numbers are unchanged, which is one more reason to check the values.

A test should pin down, for each subtype in the switch, the text id it resolves to: 100 for driving, 102 for pause, 115/116 for vehicle first/last use, 117–120 for the card slots, 5605/7255 for the profiles, and so on. It should also check that a value string on a slot-2 withdrawal still yields the parsed timestamp, while an insertion event takes the `VuCardIWRecord` path.